Across the message handlers and UI mediators, unqualified references to the shared data manager and face center rely on a file-wide import of the ALDAREX namespace. As other namespaces are brought into these files, those short names can become ambiguous, or bind to a different type, so the quick-sweep handler is fragile. I want every use of the data manager and face center in the quick-sweep handler to name its namespace explicitly. The file should no longer depend on that blanket import. The sweep, arena and prayer behaviour has to stay exactly as it is today.

The quick-sweep handler pulls in ALDAREX with a file-level using and then refers to GameDataMgr and FaceCenter by their short names throughout. The dungeon sweep response clears and refills the rewards list on GameDataMgr.propData, then opens the rewards face, closes the selection face and opens the sweep tween. The endless list response appends to quickSweepData.endlessList. The prayer response writes prayInvevit and rebuilds cardData.OneList. The arena sweep responses update rewardStr, arenaSweepInfo, the rewards list and arenaInterServiceData.buyTimes. Every one of these depends on the short names resolving to the ALDAREX types.

The problem is name resolution rather than logic. Sibling files in the same effort are dropping the ALDAREX import and adding others such as ZMG or DRARIRO. That suggests those namespaces probably expose types with the same short names, or may come to. Once two imported namespaces both offer a GameDataMgr or FaceCenter, the compiler reports an ambiguity. Worse, a lookup could quietly bind to the wrong type. Qualifying each reference as ALDAREX.GameDataMgr and ALDAREX.FaceCenter makes the target explicit and immune to whatever else gets imported later.

I could use a using alias for the two types, or keep the import and only qualify the colliding names. An alias adds a second name for the same type in each file. Keeping the import leaves the file exposed to the next collision. The other files in this sweep qualify inline and drop the import, so I follow the same pattern for consistency. The cost is longer lines, which is acceptable for a handful of call sites.

Dropping the import also affects the names I am not qualifying: PropUnit, GveTwType, JSUtil, EDebug and the Response and ServerMessage types. These currently may or may not resolve through ALDAREX. I need to confirm that each one lives in the global namespace or in CEvent, which stays imported. Any that only lived in ALDAREX would need qualifying too. ZEventCenter and ZEvent come from CEvent, so they are unaffected. I also have to make sure I catch every GameDataMgr and FaceCenter occurrence in the file, including the ones inside the arena buy-times handler and the prayer handler. A single missed one becomes a compile error once the import is gone.

Behaviour must not move. The order in the dungeon sweep stays the same: rewards face first, then closing the selection face, then the tween. The event dispatches stay where they are, including the one that fires for the buy-times response regardless of the result code. The existing handling around null message bodies is outside the scope of this change. I am not touching it here and not treating its current form as intended.

For verification, the main check is that the project compiles with the import removed and no ambiguity errors appear anywhere these names are used. Beyond that, a test should feed representative responses through each handler and confirm the data lands in the ALDAREX data manager instances. That means the rewards list contents, endlessList growth, OneList and prayInvevit, rewardStr, arenaSweepInfo and buyTimes. It should also confirm that the same face-center calls and ZEvents fire in the same order as before.